Under Mono, connecting over net.tcp to a controller service's metadata address leaves an ambient transaction on the calling thread. Later database work on that thread then fails with "database is locked" or connection errors. Fetching a net.tcp mex endpoint should leave the thread clean.

Right now, when the mex address's scheme is net.tcp, the code builds a NetTcpBinding with SecurityMode.None and MaxReceivedMessageSize set to int.MaxValue. Under Mono, NetTcpBinding brings in the transaction-flow binding element. Opening a channel with it leaves an ambient transaction on the thread, and later SQLite work on that thread enlists in it. The http branch uses BasicHttpBinding, which has no such element, so it can stay as it is.

I could push the caller onto a separate thread, the way the test helper does. That only hides the problem for one caller. A better fix is to drop the element from the binding itself. I'll use a CustomBinding with binary message encoding and a TCP transport, keeping MaxReceivedMessageSize at int.MaxValue on the transport. This matches the unsecured net.tcp binding the services and tests now use, so the client and host still agree on the wire. A test should resolve a net.tcp mex address and then run database work on the same thread. It should also check that no ambient transaction is left behind.